The tenant-level notice function, Dsfn_GetKunLejerVarling, prorates partial months wrongly. For a move-out it drops the move-out day. Under the actual-month-length rule it also divides by one day too few. For a move-in it counts days from the move-in date back to the month start, so the factor comes out negative and the tenant is credited instead of charged. Tenants who move mid-month should pay for the days they actually live there, with both the first and last day counted. Installed databases must also pick up the corrected function.

The function builds its proration from the Kodetabelgruppe looked up for @DageKonv. Group 1 is a flat half. Group 2 divides a day count by 30. Group 8 divides by the length of the period from @fradato to @tildato. In the move-out branch the count is DATEDIFF(day, @fradato, @FraFlytFrigordato). In the move-in branch it is DATEDIFF(day, @IndflytDato, @fradato). The code's own comment notes that this second count is negative, because @IndflytDato is later than @fradato there.

There are two causes. First, DATEDIFF counts boundaries crossed, not days occupied. A tenant who leaves on the 15th after a month starting on the 1st gets 14 days, not 15. The same off-by-one hits the group 8 denominator: a month from the 1st to the 31st measures as 30. Second, the move-in branch measures the wrong span. It needs the days from move-in to the end of the period, not the gap from the period start to move-in, and the arguments are also reversed.

A cheaper fix would be to swap the DATEDIFF arguments in the move-in branch, as the sibling Dsfn_GetVarling once did with a comment about swapping @fradato and @IndflytDato. That makes the number positive, but it then charges for the days before the tenant arrived. The correct quantity is the days from @IndflytDato to @tildato. So I count inclusively everywhere: DATEDIFF plus one for the numerator, and plus one for the group 8 denominator. The move-out and move-in branches then both read as "days occupied over days in the month." This relies on @tildato being the last day of the month, not the first day of the next. The old example here described the period as the 1st to the 1st of the next month, so I still need to check the callers to confirm which date they pass.

Some edge cases I want to cover. A move-out on @fradato itself should now give 1/30, not 0. A move-in on @tildato should give one day, not a negative factor. A move-out on @tildato gives 31/30 under group 2 in a 31-day month, slightly above one. That is inherent in the 30-day convention, and I am not changing it here. Group 1, the ELSE branch, and the COALESCE handling of a missing or NULL Kodetabelgruppe stay as they are.

The function only redeploys when its first-line marker changes. So the marker goes from --Version001 to --Version002, and the expected value passed to SettingsExists for VarsletLejerFunk must change in the same step. Otherwise the function is either rebuilt every time or never refreshed. Dsfn_GetVarling has the same formulas, except for its swapped group 2 move-in count, and gets the same correction with its own marker bump. The procedure marker moves as well, and I should look at whether it depends on these factors. The inline comments need rewriting to match the inclusive examples.

A test should pin exact factors in a 31-day month. Move-out on the 15th gives 0.5 under group 2 and 15/31 under group 8. Move-in on the 22nd gives 10/30 and 10/31. Neither branch should ever yield a negative factor. A deployment check should confirm that the marker and SettingsExists agree.